The pre-match and match scenes in our test scene definitions are too thin for the game's scripts to run against. The pre-match controls sit directly on the screen and are visible before the pre-match has started. The match scene lacks the stats, pressure, action bar, notifications, chat, opponent-change indicator and the penalty screens. Tactics offer no mentality choices. As a result, the match tests cannot drive a ranked game against the server's robot by clicking through it from queue to post-match, including penalties. The scenes should hold what those screens need, so the full match flow runs headless.

Today the pre-match part of the scene builds Countdown, Teams, Tactics, Wager and Ready as direct children of the pre-match root, all active from the start. In the real screen these controls only appear once the navigation enables them for the pre-match phase. A test that clicks Ready as soon as the object exists could act before `IsPrematchHasStarted()` holds. I want to group them under one "Setup" object that starts inactive. I'll hand it to the navigation through `Values["Navigation.enableForPreMatch"]`, which probably fills that serialized array, so the navigation's own code switches it on. Since `GameObject.Find` only sees active objects, a test can then wait for "/PreMatch/Setup/Ready" to appear and know the phase really began. The path the tests click changes with it, so the match tests have to use the new Setup path.

The match scene is the larger gap. `MatchCommentary` currently shares an object with the header's animation handler. The commentary script probably expects its own text object with a player-card position and sub-on/sub-off children, so I give it a separate "CommentaryText" object with a "PlayerCardPosition" child. The sub children are declared through `Paths`, which I expect the kit resolves into child objects for those fields. The header also needs an `MatchOpponentChangeIndicator`. The overview needs `MatchTeamMatchStats`, `MatchPressure` and `MatchActionBar`. A `MatchNotification` root goes in. The chat root gets its log, emoji collection and two point-of-interest owners, with the remote one marked `Team.Types.Remote`, as is already done for the ready-state buttons.

For penalties, `MatchPenaltyTakers` carries the shootout animation controller and three `PenaltyTakersTable` children. Each table has top padding, highlight and bottom padding, and the remote table is marked remote. `MatchPenaltyShootout` gets a local and a remote `PenaltyShootoutView`. I set the goal-indicator array to 5 elements through `Elements`, which I believe is how the kit sizes arrays.

Some components here read a `UIText` or `LayoutElement` sitting beside them: the team scores, win/lose, the selected filter name, and timeline events. Rather than list those on every call site, I register them in `With`, which probably attaches them wherever that type is created, including prefabs the timeline spawns.

Mentality is needed in both the pre-match Tactics and the match's MatchTactics. A small helper takes the tactics object and adds a "Mentality" child with one button per value of the `Mentality` enum. Each button is wired to `TeamTacticQueue.AddChange(TeamTacticQueue.Types.Mentality, v)`, the same queue the tactic tab uses, so a test changes tactics exactly as a player would. Hard-coding the button names would drift from the enum, so I enumerate it instead. The closure captures the foreach variable, which is per-iteration in current C#, so each button queues its own value.

Tests should pin down a few things. The robot offer appears on queueing a ranked match, and accepting it reaches the pre-match with the opponent's team name. Setup/Ready only becomes findable after the pre-match has started, and clicking it reaches the match. A match played against the robot ends in the post-match with a safe outcome. Tests that exercise penalties should see both shootout views, and tests that exercise mentality should see the change queued.